In the lottery screen, every prize shows and saves the same per-draw number: the one belonging to whichever prize was loaded last. When prizes have different per-draw numbers, the prized and prizing lists show the wrong figure, and award records are saved with the wrong per-draw number. Each prize should carry its own value everywhere. Separately, opening the system settings while login is required lets anyone through: once the login dialog closes, settings open even if nobody logged in as admin. Settings should open only when admin is actually logged in.

The grids that list prizes already drawn (dgvPrized) and still being drawn (dgvPrizing) are filled from dgvPrize row by row. The fifth value in each new row is the field prize_EveryNum, not anything read from the current row. While the prize list loads, that field is overwritten on every row. So it ends up holding the last row's value, which is the prize with the lowest order. Any event where prizes differ in per-draw number shows one number for all of them. dgvPrize already stores each prize's own per-draw number in the dgvPrizePrizeEveryNum cell, so I'll read that cell from the same row I'm copying.

The field is also used when awards are saved, so it can't simply stay stale. In the award-saving path, which probably lives elsewhere in the form, I want it set at save time from the grid row whose dgvPrizePrize_ID matches the drawn prize id, with "1" as the fallback when nothing matches. Once that's done, the line in the loading loop that overwrites the field on every row has no purpose and should go. Keeping the field but fixing its assignment is a smaller change than replacing every use with a lookup. An empty result id already becomes "0", which matches no row, so the fallback applies.

OpenfrmSysTools is a separate bug. When parameter 202 is "1" and the current user isn't admin, the code shows the login dialog and then carries on into opening settings. Only a No answer to the prompt returns. After ShowDialog I'll check common.setLoginuser_No again and return unless it is "admin". That covers a cancelled dialog, a failed login, and a login as some other user. I also need to update the comment that describes the old behaviour.

The test should make the hand-picked prize listed first, with prize_Num 4 and prize_EveryNum 2, alongside a prize whose per-draw number is 1. Under the old code the last row's value would leak into both places. After a round it should check two things. Every award row stores that prize's id with per-draw number 2. The prize's row in dgvPrized shows 4 and 2 in its number and per-draw columns.